The foreach loops over GrabbingLED collections copy each iteration variable into a redundant local (cur, gl) before using it. This adds noise to the code without changing anything. The loops should use the loop variable directly and behave exactly as before.

In the method that finds the first and last LED, the loop over _grabbingLEDs assigns each led to a separate local, cur. All the comparisons then run against cur. The rule orders by Universe first, then by Channel, with min and max seeded from the list's First and Last values. The copy adds nothing: GrabbingLED is read, never reassigned, and the foreach variable is already usable. The selection-buffer loops elsewhere do the same thing with gl copied from grabLed. I'll drop those copies too, so that univ and chan read grabLed directly.

This is a pure cleanup. The min/else-if max logic stays the same, including the else branch that the comment justifies, and _firstLED and _lastLED are set from the same values. Whether GrabbingLED is a struct or a class doesn't matter here, because nothing writes through the copy. A test should pin down that the first and last LED chosen for a mixed-universe list, and the buffer indices written, are unchanged.